The explore test in WidgetTests is hard to use for investigating the town UI. It gives up with "no about" when the about description label stays empty, and it records nothing about the home screen or the engine log. I want a run that always produces the about dump, a dump of the home screen, and a persistent engine log, so I can see what each screen actually looks like.

At the moment explore enters town and clicks UITownMain/m_btnHome. It then clicks UITownSystem/Btn_about right away and calls waitUntil on UITownAbout/m_labelDesc with a 5 limit and the "no about" message. If that label never fills in, the test fails before it writes about.txt, which is the very dump I want to look at. Probably the label is just slow or empty in this setup. I am replacing the wait with a fixed 30 Boot.frame() calls, so the dump gets written either way. I am not keeping the condition or the limit, because this is exploration and not an assertion.

I also want the home screen. After the home click I run 10 frames and write g.show() to /tmp/j14/home.txt, the same pattern the store step already uses. In the constructor I point UnityEngine.Engine.log at a StreamWriter that appends to /tmp/j14/log.txt with AutoFlush on, so that log lines survive even if the test dies partway. This assumes /tmp/j14 already exists, as the existing about.txt write does.